The numbering dialog lets users type a target parameter name for each category and choose whether numbering is enabled, but neither choice comes back when the dialog reopens. Users must re-enter them every time. Saved settings should restore both, like the prefixes.

GetNumberablePartsPerCategory builds each category's dialog model from the document's groups. It then restores the prefixes and checked states from the saved selection. Its summary says the same. ParamName and NumberingIsEnabled are left at their defaults. So a saved parameter name is lost, and NumberClick in the new window then rejects the category with "Informe o nome do parâmetro." I will copy both values from selectedCategory next to the prefix restore.

When nothing is saved, ParamName stays null, so the user still has to type it. NumberingIsEnabled should default to true, so a category with no saved choice stays enabled. I'll also update the summary comment. I still need to confirm that the saved-settings type has both properties and that SaveToJson writes them. A test should build a category from a saved selection and check that both values come back. A second test should check that the defaults are null and true when nothing is saved.